On Mono, when I click a cell in another unit's point-data grid in the point data window, the grid jumps back to its first cell and stops taking my typing. The cell I entered should stay current and keep keyboard input, as it does on Windows.

The grid's cell-enter handler changes which unit's panel is selected. It loops over pnlPData and resets the border styles, then works out the point row from e.RowIndex. On Mono, this re-selection rebuilds the panel. The rebuild moves the grid's CurrentCell back to the top and takes focus away. I can't simply set CurrentCell inside the handler, because the rebuild may not have finished yet. Instead I capture the grid and e.ColumnIndex/e.RowIndex and BeginInvoke the fix, so it runs after the re-layout. I only queue it when both indices are non-negative and the current cell is not already the entered one. That keeps Windows behaviour unchanged.

There is an edge case: by the time the deferred call runs, the user may already have moved into a different grid. So the callback checks that dgvPData(CurDGVSel(0) - 1) is still g and exits if it isn't. Only then does it set CurrentCell and call Focus. The test should enter a cell in another unit's grid, type into it, and check that both the cell and the keys stay there.